The caption labels beside the input boxes on our entry screens (acknowledgement no., vehicle no., GR no., PO no., the dates, and similar captions on the party, GSTIN/licence and display controls) are centred inside their fixed-width label boxes. Captions of different lengths therefore start at different horizontal positions, and the label column looks ragged next to the neatly aligned text boxes. The captions should line up on a common left edge so the forms read as a clean two-column layout. The look should match across all the billing user controls.

Each caption label on this control has the same setup in InitializeComponent: bold Verdana 9.75, a fixed size of 120 by 22, a left position of 10, and TextAlign set to MiddleCenter. The text boxes next to them are all 220 wide and share a left edge, so the input column is tidy. The caption column is not. "Ack Date" and "Vehicle No" are centred in the same 120-pixel box, so their first letters fall at different x positions even though the label controls start at the same point. Each text box also gets an explicit Text of "" in the designer code. It adds nothing, because that is already the default for a new TextBox.

The cause is just the MiddleCenter alignment. The label positions are fine. I'll drop the TextAlign assignment from every caption label: lblCapAckNO, lblCapVehicleNo, lblCapGrNo, lblCapPoNo, lblCapAckDate and lblCapPoDate. They then fall back to the WinForms default of TopLeft, and every caption starts flush at the label's left edge. I considered setting MiddleLeft explicitly to keep the vertical centring. The labels are 22 high for a single line of 9.75pt text, so the vertical shift from TopLeft is probably only a couple of pixels. Relying on the default also keeps the designer code in the shape the designer itself writes, so it won't churn the next time someone opens the control. If the shift looks wrong against the 23-high text boxes, I can revisit it, but I don't expect to.

While I'm in these blocks I'll also drop the Text = "" lines on txtAckNO, txtVehicleNo, txtGrNo and txtPoNo. This does not change behaviour. The assignment sets the text to the value it already has, so it shouldn't raise TextChanged. In the other controls the KeyDown wiring on txtPartyName comes after that line anyway. Other properties, such as CharacterCasing and MaxLength on the GSTIN box in the sibling controls, stay where they are.

This can't stop at one file. The same MiddleCenter captions and empty Text assignments are repeated in the other user controls: the party-name search control, the GSTIN/DL/food licence control, the name/address/city/GSTIN/mobile control in UcCommon, and the purchase display in UcDisplay. All of them need the same treatment, or the screens will disagree with each other. In UcDisplay, lblPurchaseFrom is a value label rather than a caption. It also loses its centring and its empty Text, so the purchase-from name will read left-aligned next to its caption. That seems right for a name field, but I'll check it at runtime with a long party name in the 330-wide box. I also still need to look at the code-behind of these controls. Anything that sets TextAlign on these labels at runtime, or that assumes centred captions, would undo or fight this change.

There are a few edge cases to watch. A caption wider than its box will now overflow or clip on the right instead of both sides. With 120 pixels and the current short captions that probably doesn't happen, but a longer caption such as "Purchase From" at 110 wide deserves a look. Date pickers sit beside lblCapAckDate and lblCapPoDate, and their height may differ slightly from the text boxes, so the baseline alignment there should be eyeballed too.

For verification, the main check is visual: open each affected control and confirm the caption left edges line up. A lightweight automated test can construct each user control and assert that every lblCap* label reports TopLeft alignment and that each input text box starts with an empty Text. That pins the default behaviour I'm now relying on and catches anyone reintroducing centred captions.